The sibling folders "dll" and "phonecomm" are found by string-splitting the startup path on "\". This relies on first converting "/" to "\" and is fragile. We want these folders resolved from the app path's parent directory in a robust way, so the DLLs and .tci files still load.

Today TCMD_Batch_Application_ToolAppPath is set to Application.StartupPath after a Replace of "/" with "\". That Replace exists only because every sibling path is built with Remove(LastIndexOf("\")): the code cuts off the last path segment and appends "\dll" or "\phonecomm". If the path holds no backslash, LastIndexOf returns -1 and Remove throws. If the path ends in a trailing separator, it cuts the wrong segment. Using IO.Path.GetDirectoryName gives the parent directory, treats both separator kinds, and lets me drop the Replace.

Every place that uses this idiom has to change together. That means the FileSystem.dll loads for ClassStartUp and FSAC here, the PhoneComm, EmailNotifier and ErrorHandler loads, and the phonecomm Directory.GetFiles and StreamReader paths. The comment above the FileSystem loads still holds ("C:\Tools\bin" gives "C:\Tools\dll"). A test should pin down that mapping. It should also check what happens with a root path: GetDirectoryName of a drive root probably returns Nothing rather than a parent, which is probably worth a look.